The test harness that boots the engine and closes its window like a player would can only start FrmMain.Main. We also need tests that run the engine's real executable entry point, the one that loads through Core. Those tests should check its exit code, its messages and its error report. Existing callers must keep working unchanged, with FrmMain.Main as the default.

Today Start(done, timeoutMs) spins up an STA thread and calls run. Run clears Messages, starts a watch that closes the window once done() holds or the timeout passes, and then invokes FrmMain's static non-public Main by reflection with an empty string array, casting the result to int. The entry point is fixed there, so a test that wants the executable assembly's EntryPoint has no way to plug it in. The new tests reach that assembly through Core under the EngineExe extern alias, and they have no other way to run its entry point through the same window-closing harness.

I'll give Start an optional MethodInfo main parameter, default null, after timeoutMs, so every existing call still compiles and behaves the same. Start resolves null to the FrmMain.Main lookup and passes the method on to run, which just invokes it. The resolution stays in one place, and run always gets a concrete method. The entry point passed in must still take a string array and return int, or the cast fails. That holds for Main-style entry points, but it is worth noting. The tests should pin down both paths: a normal run that ends with 0 once a present count is reached, and a run with a missing Window.dat that ends with -1 and whose error text carries the product string.